The dashboard decides who may approve or reject a custom project with a role list that still includes an "Owner" role. The rest of the app now uses only SuperAdmin, Admin and User. The approval buttons should follow the same rule as "Modifier le projet": admins or the project's creator.

In the decision card, the approve and reject buttons appear only for custom projects. The user must also have the Owner or Admin role, or be the project's creator according to CreatedByUserId. The comment there says the rule matches "Modifier le projet" on the projects page. That page is moving to a check of Admin or creator, with Owner dropped, so this check has to follow or the two will disagree. Across the dashboard, roles are being brought to SuperAdmin, Admin and User, and Owner no longer belongs in that set. The simplest fix is to drop Owner and keep the rest of the condition exactly as it is.

With no signed-in user, the role test fails, and CreatedByUserId compared to a null Id probably fails too, so the buttons stay hidden. A SuperAdmin who is not the creator will not see the buttons. That matches the projects page condition, but I should confirm it is intended. A test should check that an Admin sees approve and reject on a custom project and that a plain User sees them only as the creator. It should also check that non-custom projects never show them.